When the news list page is paged to a later page (a postback), the site logo stops showing in the header, even though it appears on the first load. The configured logo should stay visible on every page of the news list, so visitors always see consistent branding.

In the header module's Page_Load, strLogoUrl is filled from sd.GetSystemDataEntity().LogoUrl only inside BindData, and BindData runs only when !IsPostBack. When the news list pager posts back to move to page two, BindData is skipped. strLogoUrl is probably a plain field that isn't kept across requests, so it ends up empty and the logo img is rendered without a source or not at all. The menu repeater doesn't have this problem, probably because the repeater keeps its items in view state.

I'll set strLogoUrl on every load, right after sd and mc are created and before the postback check, and take it out of BindData. I'm not re-running all of BindData on postback, since that would also rebind the menu needlessly and could disturb its state. The extra cost is one lookup of the system data per postback. For the test, I'll set LogoUrl to 'logo.gif' in SystemData, page the news list to page two, and check that the body still has <img src="logo.gif" along with the news item that belongs on that page.